The gimmick tests use two single-letter reflection helpers, F for reading a float along a chain of members and T for finding a game or engine type by name. Call sites such as F(gate, "colliderOn", "size", "y") or T(g, "LaserGate") do not say what they do, and T reads like a generic type parameter. The helpers should get descriptive names so the assertions on laser gates, spawners, cameras and bounds read plainly. Test behaviour must not change. This is part of a wider readability cleanup that also tidies naming in the scene setup and the test runner.

In the GimmickTests class, F takes an object and a params array of member names, walks them one by one with Of, and returns the final value as a float. T takes a GameRun and a type name. It gets the engine assembly from the generic argument of the Engine.Objects value. It tries "UnityEngine." plus the name, then the bare name in that assembly, and finally looks in the assembly that holds the PlayerSpawner's _spawner. Both helpers are used a lot: X, In, Health and Bound are built on them, and the laser gate, battle spawner and camera tests call them directly.

The trouble is only naming. One-letter names for static helpers that appear inside long Assert.Equal calls make a reader stop and look up what they mean. T looks like a generic type parameter. F gives no hint that it runs a reflection path and converts the result. Other helpers in the class already have readable names: X, In, Health, Bound, Named. So F and T stand out.

I'll rename them FloatOf and TypeOf. FloatOf reads naturally next to the existing Of helper, which walks a single member. TypeOf fits the way In and the spawner tests use it. I thought about making them extension methods on object or GameRun, but that would change how they are called and touch more than needed. A pure rename keeps their bodies as they are, so every lookup order and conversion stays the same. TypeOf as a method name does not clash with the C# typeof keyword, because the case differs.

Every call site needs the new names. X and Health use FloatOf, and Bound reads levelBounds through it. The lambda that checks moveSpeed on each Enemies.Enemy, the laser gate assertions on raycastEnd, beamRenderer and colliderOn, and the BackgroundCamera and FullScreenProxyCollider checks use FloatOf. TypeOf replaces T in In, in the BattleSpawner uniqueEnemies setup, and in the g.Live calls for LaserGate and FullScreenProxyCollider. A missed reference would fail to compile, so the compiler will catch any leftover F or T. I should also search for any other file in the test project that might call these private statics, though being private they probably have no outside callers.

In the same cleanup I'll touch two other files. In GameRun.Live I'll inline the local that holds the UnityEngine.Engine type. In LevelScenes.Register I'll drop the copied loop variable and iterate directly as name. That is fine because C# foreach variables are captured per iteration, so each scene delegate still sees its own level. I'll also rename the local go, the GoIndicatorWindow, to goIndicator so it doesn't read like a GameObject. None of these should change behaviour. The foreach capture is the one spot where that claim depends on language rules and not just on spelling.

No new test is needed, since nothing observable changes. The existing suite is the check. The laser gate expectations (4f collider height, 0.15f width, 200f beam scale), the background camera bounds (-8.539f, 38.539f, then -7.65f after the resolution change), and the wave positions at 19.5 and 20.5 should all still pass as before. The level scenes should still register and load under their own names, which the GameRun tests for "1-1", "3-1" and "5-1" exercise.